When a worksheet has a blank header cell in row 2, the DataTable built from it skips that column entirely. Every later column then ends up misaligned with its data. Each sheet column should always get a DataTable column, even when its header is empty.

Right now the loop over `worksheet.UsedRange` columns reads the header from row 2 of the `cell` array. It only adds a column to `dt` when that header is non-null and not an empty string. Duplicate names get a "D" prefix. A blank header is silently skipped, so `dt` ends up with fewer columns than the sheet. Data copied in afterwards by position probably lands under the wrong header, or overflows the column count.

I'll keep the single guard on `cell` being non-null. I'll test the header with `string.IsNullOrEmpty` on `cell[2, x]?.ToString()`, which covers both null and empty. For a blank header I'll call `dt.Columns.Add()` with no name so the DataTable gives it a default name. That avoids clashing with my own naming scheme, and the duplicate-prefix logic stays as it is. A test should use a sheet with an empty header between named ones and check that the column count and positions match the sheet. It should also check that several blank headers don't throw.